The example console can give items, teleport the player and make characters take hits, but it cannot make the player ping the map. That leaves no way to test how the companion reacts when the player marks a spot. I want a console command, "ping X Z", that pings the map at those coordinates the way a middle click on the map does and sends it to chat like the game does.

The command loop splits each line into words and switches on the first one. "give", "tp" and "hit" each have a helper, and anything else falls through to Console.instance.TryRunCommand. A map ping has no case, so the only way to make one today is to open the map in game and click. I'll add a "ping" case guarded by words.Length > 2, the same guard "tp" uses, and hand the two coordinate words to a small helper. Going through Chat.instance.SendPing should produce the same chat message a real middle click sends, rather than faking a chat line or calling companion code directly.

The parsing follows Teleport. It uses float.TryParse with NumberStyles.Float and the invariant culture, so "12.5" works on any locale. If either word fails to parse, it prints a usage line and returns. The height comes from WorldGenerator.instance.GetHeight, so the point sits on the terrain. The helper then echoes where it pinged. A test should check three things: valid numbers send the ping at the right X and Z, a bad number prints the usage text and sends nothing, and "ping" with fewer than two arguments falls through to TryRunCommand. I should also check whether the help text that lists these commands needs the new one.